Spinning collectables that sit under a parent object bob in the wrong place: they jump away from where they were placed instead of bouncing gently on the spot. They should hover around their placed position whatever their parent is, so pickups stay visible and reachable.

In the spin branch of CObject's update, spinVal advances by Time.deltaTime and the object's localPosition is set to _startPos plus a vertical bounce of Mathf.Abs(Mathf.Sin(spinVal * 2.1f)) * 0.25f. I believe _startPos is captured in world space, but I still need to check where it is assigned. If it is, writing it into localPosition adds the parent's offset a second time for any parented object, such as a zombie sub-object under a coin. An unparented object hides the bug because its local and world positions are the same.

I could instead store the start position as a local value, but other code may read _startPos as a world position, for example for grid cells, so that needs a look before touching it. Writing the bounce through position matches the likely world-space value and leaves unparented objects exactly as they are. The rotation still goes through localEulerAngles with _startRotation, and I keep that. A test should run spinning parented objects for several frames and check that each spins and stays near its world placement.